The accounting tests check little beyond cost accounts. The voucher workflows people rely on every day have no tests against the database. These are receiving, spending and returning cheques, paying and clearing issued cheques, installments and their reminders, year closing, locking and merging vouchers, and the trial balance. A regression in any of them would go unnoticed. I want tests that run these jobs the way the program runs them and check what comes back. The program's start-up state needs to be reproducible in one call, so that other test suites, such as the SMS ones, can reuse it.

Today the test class's constructor only points CustomCommand at the default connection, and the one visible test saves a cost account and loads it back. Almost every voucher job reads global state from AppVar. That state includes the current user, the date variables, the default accounts such as CashAccoutCode, CheckInAccoutCode, CheckInMoeinCode and CashMoeinCode, and the fiscal year with YearId, StartYearDate and EndYearDate. None of that is set in a test run, so these jobs cannot be exercised as they are. That gap is the real obstacle, more than the missing assertions.

So my first step is a shared routine that does what the program's start does before any voucher job. It sets the start-up user and AppVar.SetDateVars, and sets a LockCls date to now, since the jobs take today from it. It then runs DataBaseSetting.CreateAccounts so that default accounts missing on a fresh database are made, and it calls AppVar.SetAccounts and AppVar.GetFinancialYearInfo. I make it Friend Shared rather than putting it in this class's constructor, because the new SMS tests need exactly this state and should call it directly. Each test here calls it explicitly, so it is clear what the test depends on.

For writing data, the code itself offers a few routes. I could insert headers and rows with raw SQL, but that would skip whatever the classes compute. Instead I write headers through CreateDocCls.CreateDocHeader, the same way year closing writes one. I write rows through each row class's Create, using DocRowCls and the cheque and installment subclasses. That way the tests cover the paths the forms use. Stored procedures such as STPList_CheckOutForScadule, STPCombineDocRow, STPGetDocDetailList and STPTreeList_TrialBalance go through a small Fill helper. Cleanup uses stpdeletedoc and the accounts' own Delete, inside Finally blocks so a failing assertion does not leave debris behind.

Isolation needs care because the database is shared. Cheque serials come from the clock's ticks, and account titles and project titles carry a GUID. Tests whose results are sums get a fresh project, which keeps other data out of the totals and the "not passed" lists. Those are the year-closing remains, the open cheques and the trial balance. Assertions that search lists check for one DetailCode rather than counting rows, because other data may share the list.

The edge cases are where the logic lives. A cheque that has already been spent must not be spendable by a second row. Removing the spending row must return the cheque to Receive status and put it back in CheckListForOut. An issued cheque is due on the year's end date but not when asked with "0000/00/00", and it is no longer due once a CheckOutOutDocRow clears it. An installment stays offered and due until a settling row exists, but GhestListForOut with its own code and the flag still returns it. For a plain row out of the cheque account, Type is Other until LinkFrom is set, and then it is CheckInOut. For the simple receipt form, CheckDoc accepts a person row and rejects a cash row. A locked voucher is excluded from DocsCountList when the free-only flag is set. The merge then leaves the locked voucher with its 2 rows, gives the target 4 and deletes the merged header.

For year closing and the trial balance, the tests should fix the numbers. The open cheque is carried with its amount, bank and moein. The remains net to zero, and cash is at -900 and not marked temporary. Once the cheque is spent, it is no longer carried. In the trial balance, the opening voucher's 1000 lands in FirsDebtor, the 400 and 100 in turnover, and the balance of 1300 appears on the moein row and on its parent main account. There should also be exactly one detail row under that moein.